The recent-files menu item has three problems. Entries read back from the registry can come out in the wrong order, because the order follows how the registry enumerates value names rather than the numbers in those names. Changing the maximum list size has no visible effect until something else reloads the list. When the item is moved to a different parent menu, or the owner changes more than once, the drop-down handler can end up attached twice, or attached to the wrong parent. On Mono it is never attached at all. The list should keep its saved order, react when the size changes, and rebuild only from its current parent menu.

In LoadRecentFileList I iterate key.GetValueNames() directly. The comment already admits that the order is whatever the registry enumeration gives, not the index encoded in each value name. GetFileIndex already extracts that index, so ordering the names by it is the smallest fix. I'll bring in System.Linq and use OrderBy(GetFileIndex). Names without a number come back as -1 and sort first, but the existing filter still skips them, so they do no harm. The comment must change to say the load order now follows that number.

OnOwnerChanged subscribes parent_DropDownOpening whenever it is not in design mode and OwnerItem is a ToolStripMenuItem, and never unsubscribes. Every owner change therefore adds another handler, and an old parent keeps firing into this item. I'll remember the parent in a field, ownerMenuItem. On each owner change I'll detach from the remembered parent first, then compute the new one and attach. I won't read OwnerItem to find the new parent, because Mono raises OwnerChanged before OwnerItem is set, so the check would fail there and nothing would be subscribed. Reading it as (Owner as ToolStripDropDown)?.OwnerItem works on both runtimes. The DesignMode guard stays on the subscribe side. The unsubscribe runs regardless, and it is harmless when no handler was attached.

The MaxSize setter only updates fileList.MaxSize. Calling LoadRecentFileList after setting it makes the new limit take effect right away. That reload goes to the registry, so it probably needs a check for whether setting the property early, for example from designer-generated code, touches the registry in design mode.

Tests should pin down three things. Values written out of enumeration order load back in numeric order. Moving the item between two parent menus leaves exactly one handler, on the new parent only. Changing MaxSize immediately limits the loaded list.